When the inventory YAML file has a syntax error, the reload throws away every entry in it and overwrites the file with code defaults. The user's edits are lost. A broken file should be left alone so it can be fixed. A failing apply during a reload should also not leave the sync flag stuck on.

Right now the parse catch block logs the error, replaces _inventoryConfigs with an empty dictionary, and falls through. Its own comment says the save that follows then rewrites the file with code defaults only. A single typo therefore wipes out the user's whole configuration. I'd rather the catch use codeRegisteredConfigs as the working set and return straight away. The game still gets defaults, nothing gets saved, and the file stays on disk as the user left it. Keeping the parsed-so-far entries isn't an option, because a parse failure gives us nothing to trust.

Separately, the reload path sets _isUpdatingFromSync to true, calls ApplyInventorySizes and OnConfigReloaded, then clears the flag. If either call throws, the flag stays true and probably suppresses later syncs. I'll wrap those calls in try/finally, and do the same in the saddle, creature, item and attack reload paths. A test should check that a malformed file is byte-identical after a reload, that defaults are applied, and that the flag is false after a throwing handler.